The list grid leaves most cells unwired. Combo boxes show no choices, check boxes don't reflect the row item's state, and text columns are always blank editable boxes. A text column can't be shown as plain, styled, read-only text. Enabling or making a column read-only in XAML has no effect, because those values arrive after the rows are built. The header check box toggles every check box in the row, not just the columns meant to follow it. The lists built on this grid need these cells to show and edit real data, and they expect the cell children in a fixed order.

Today every cell is built the same way. A Border goes in at Children[0] and the column's element goes in at Children[1], with the item as DataContext. Beyond that, the element gets almost nothing from its column. The ComboBox takes only SelectedItemBinding and has no items. The CheckBox is bare. A text column always becomes a TextBox with MaxLength and no text. IsEnabled is copied from the column once, when the cell is created.

The IsEnabled copy is the subtle failure. The owner's x:Bind assigns the columns' IsEnabled and read-only flags after the rows already exist, so the copied value is stale. I'll bind the control's IsEnabledProperty with the column itself as the binding source, so later changes flow through. This probably relies on IsEnabled being a dependency property on the columns, which is worth confirming. The combo box and input value box columns get a read-only dependency property whose callback sets IsEnabled to the inverse. Through the new binding, that disables the cells even when it is set late.

The combo box and check box cells need their data. Each cell's ComboBox gets its ItemsSource bound to a new ItemsSource on the column, so every cell shares one list. The CheckBox takes the column's Padding and, when the column's Value binding is set, binds IsChecked. One case needs care. When IsAllBinding is the string "Binding", I build a fresh TwoWay binding from Value's path rather than reusing the shared Binding object. When Value is null the box stays unbound, as now.

Text columns split on IsReadOnly. A read-only column becomes a TextBlock bound through TextBind, with an optional foreground and a Style looked up by key in the application resources. If that key is missing, the default style is kept. An editable column stays a TextBox but now binds TextBind and takes the foreground too. Unlike the other two columns, the text column's IsReadOnly is a plain property, so it is read once, when the row is built.

Child order matters because the consumers index into it. The row handlers cast the editable control at Children[0], and the lists restyle a text cell's TextBlock at Children[1]. So controls go first with the Border after them, while any TextBlock, including the fallback one, keeps the Border-then-text order. The class summary needs rewriting to state this rule.

The header check loop currently matches any CheckBox at Children[1]. After the reorder that slot is the Border, so the loop would stop working. It also wrongly reached every check box column. Instead I'll look up Columns[cell.ColumnIndex] and act only when it is a check box column with IsHeadCheck set, then read Children[0]. This assumes ColumnIndex lines up with the Columns collection; it probably does, but I should check. Every cell now holds two children, so the old count guard can go.

Tests should pin down the following:
- The child order for editable and TextBlock cells.
- Combo items coming from the column's list.
- IsEnabled and the combo and input-box read-only flags taking effect when set after rows are built.
- The TwoWay IsChecked binding for the "Binding" case.
- Read-only text showing the bound value with its style.
- The header check changing only IsHeadCheck columns.